Adding lots to a vehicle load misbehaves. Lots added earlier come back as duplicates in the load. The total weight shows gross weight where it should show net weight. Once every lot is added, the screen does not reliably switch to the summary tab. The load should list each lot once, show net weight consistently, and open the summary when the last lot is added.

Each batch is merged with the lots added earlier. The merge keeps an earlier lot whenever any entry in postTosummary has a different Id. With more than one lot that is almost always true, so earlier lots get appended again. The check has to keep an earlier lot only when no entry in postTosummary has the same Id. The wrapper stored with App.Put is meant to hold every lot loaded so far. However, alreadyAdded is never updated after a batch, so later batches probably merge against stale data. I set alreadyAdded to postTosummary right after storing the wrapper. The total weight sums Weight, while its comment says the first total sums NetWeight, so I switch it to NetWeight for consistency.

When acquisitions is empty, the code reaches for the tab host to select the summary tab. The comment wrongly calls it the load vehicle tab. In the home fragment, the second tab's title is DISPATCH_HEADER, which is probably not the title this fragment selects by. That tab should use title_fragment_load_vehicle, and the class summary should say which fragment selects which tab. Tests should pin down that repeated batches never duplicate an Id, that the total equals the sum of NetWeight, and that the summary tab opens once the last lot is added.